The Extract Image Element dialog is getting one more column after "ImageType". The view/print test currently requires "ImageType" to be the last column header, so it would fail on that layout change. The test should check only the listed image rows, which are what matter.

The `Elements` helper clicks an Extract … Element button and answers frmPDFElem by reading every ListView1 item's subitems into rows. As a side effect it also copies the column header texts into a static `columns` field. Only `ExtractImageElementListsTheJpeg` uses that field, to assert that the last header is "ImageType". Once the form appends another header after ImageType for image elements, that assertion breaks even though the listed data is unchanged.

I could update the expected name to the new last header. That would just move the brittleness, because header order is presentation and is likely to keep shifting. So I am removing the `columns` field, the line in `Elements` that fills it, and the header assertion. The row assertion stays: one row of "1", "Image", "60", "80", "JPEG". That should still hold if the new column is left empty, but I still need to check whether `ShowImage` fills a sixth subitem, since that would change the row too.